The same culture-independent parsing of option text boxes (comma or dot as decimal separator, invariant culture) is copied inline across several capsules. Every read should share one definition, so the number rule stays identical everywhere and cannot drift when one copy is edited.

In this capsule, GapHeight and TenonTubeMultipleGap are each read by replacing ',' with '.' in the text box's Command.Text, parsing with CultureInfo.InvariantCulture, and dividing by 1000. That exact expression is repeated in the notch and multiple-tenon capsules, so any fix to the parsing rule has to be made in many places. I'm moving it into an extension method, Number(), on Command, in a small static class. Each call site then reads as Command.Number() followed by its own scaling. An extension on Command fits better than a helper taking a string, because every caller starts from the Command. Behaviour should not change: empty or non-numeric text still throws.

Once a capsule no longer uses CultureInfo directly, the System.Globalization using goes away in each of them. The comment here, which says a dot or a comma is the decimal separator, still holds. A test should check that "0,5" and "0.5" both give 0.5 under a comma-decimal culture, and that empty text throws.